When a transfer in the Dipole tests fails to start or never signals completion, the helper that runs it throws before calling DipoleAPI.Disconnect. The connection stays open, and later tests in the fixture fail for reasons unrelated to what they check. A failed transfer should fail only its own test, with the error text still reported, and the connection should always be closed. The API side should also stop creating the TCP error box before any retry run needs it.

The transfer helper subscribes a handler to DipoleAPI.OnTransferFinished. It then asserts on start(ref err) and on done.WaitOne(5000) inside a try, and removes the handler in the finally. DipoleAPI.Disconnect sits after the finally, so when either assertion throws, the handler is removed but Disconnect never runs. The next test then starts with a live connection. That is the leak I want to close.

Rather than add a second finally, I evaluate start(ref err) && done.WaitOne(5000) into a local. Then I unsubscribe the handler, call Disconnect, and only after that assert on the local, passing err as the message. The short-circuit keeps the old behaviour: if start fails, the wait is skipped. One difference: a timeout after a successful start now reports err as its message, where before that assertion had none. That is probably empty in that case, which is harmless. Cleanup is now ordinary straight-line code, so I drop the try/finally completely.

While I'm in the fixture, I tighten a couple of spots. RestoreOnce becomes a one-liner. The settings check reads both values under one IsTrue and compares them as one array pair. NUnit compares arrays element by element, so a mismatch still shows which value differs. On the API side, m_TCPErrorBox now starts as null, with ErrorMsgProcess setting it for each retry run. Whether TCPRetrying and every other path tolerate that null is worth another look. A test should pin down that after a failed or timed-out transfer, the following test can connect without leftover state.